The band order validation in the Dixon profile breaks when a band's minimum or maximum order is not set. It dereferences the missing value and fails instead of skipping that side. The check should tolerate an unset order and still flag any order that is set and invalid.

The validation divides maxSpeedOrderFrequency by orderMin.NumericalValue and by orderMax.NumericalValue. It compares each result against BandOrderSpeedRangeMax. If that result is less than or equal, it adds propInfoMin or propInfoMax to cr.PropertyInfos and sets cr.Message to InvalidSpeedOrderFreqCombinationText. Neither order object is checked for null first, so a band whose min or max order is left unset probably throws a null reference exception. The user then gets a crash instead of a validation result.

The smallest fix is to guard each comparison on its own order being non-null, so each side is evaluated or skipped independently. I prefer that to returning early when either order is null, because an early return would hide a real problem on the side that is set. A null order should simply produce no flag, since there is nothing to judge.

Tests should cover four cases. With orderMin null and orderMax set, no exception occurs and only propInfoMax is flagged when its ratio is at or below the limit. The mirror case flags only propInfoMin. With both null, cr.PropertyInfos gets nothing and cr.Message is not set. With both set, behaviour is unchanged.